The shared ImageScalingType enum names its values after Android terms, CenterCrop and FitCentre, which read oddly to callers on other platforms. Give them platform-neutral names, AspectFill and AspectFit, so shared code can say "fill" or "fit". The Android control must behave exactly as before.

The photo control's ScaleType property maps the shared enum onto a private ImageView.ScaleType. It starts as FitCenter. The getter reports CenterCrop only when the stored value is CenterCrop; anything else reads back as the fit value. The setter is a switch that handles the two enum values and does nothing for any other. Once the enum members are renamed in the common project, this file stops compiling, so I remap AspectFill to CenterCrop and AspectFit to FitCenter. I also update the comment to say that other scale types read back as AspectFit.

The mapping stays one-to-one and the getter's fallback does not change. So no view changes how it draws. The only change is to names. Every caller has to move over too. The tackle form fragment that sets FormPhotoControl.ScaleType to CenterCrop becomes AspectFill, and I still need to search the project for any other uses of the old names. A test should check that setting each value and reading it back returns the same value, and that the default reads back as AspectFit.